In the avatar editor, tapping Buy on a locked item such as the red helmet does nothing. There is no way to spend coins on avatar gear. Buy should open the usual coin-purchase confirmation. After the player confirms, the item should unlock, OK should replace Buy, and the coin balance should drop. The choice should be saved to the profile and the spend reported to the server.

OnPurchaseRequested in StateGameAvatar is empty today, so pressing Buy has no effect. The shop already has a state for spending coins on a virtual item, StateGameBuyVirtualItem. I want to reuse it rather than build a second confirm flow inside the avatar editor. I can set its Item to the selected item's InAppItem and push it as a child. When that child returns successfully, the editor must notice. I'll override OnChildResult, call the base first, check that the child is the buy state, that it reports Success and that an item is still selected, then call RefreshAllItems so the lock icon goes. UpdateConfirmButtons should then show OK instead of Buy. If the purchase is cancelled or fails, nothing should change.

The avatar test should cover the whole flow. The run opens the editor, selects the red helmet, taps Buy and confirms in the shop. It captures the screen and presses OK. From that final screen the test should check that the coin label reads 350 and that the OK button is present. It should also check that Profiles.xml holds Helmet:1 and that the server log records the coin spend for HlmRed. The startup now takes longer, so the wait before opening the editor grows from 600 to 900 frames.